The keyboard position code is cluttered with casts that add nothing: byte casts on every `NoteNumber` read, a double cast wrapped around a float constant, and a stray doubled semicolon. They make the arithmetic harder to read and hide what the range check and the table lookup actually depend on. I want this code, and the similar casts in the sprite drawing code, tidied so it reads plainly. Every key must still land in exactly the same place on screen.

The key-position routine guards with a range check on `NoteNumber` between 21 and 108. That check keeps `NoteNumber - 21` inside the 88-entry `tabNumNote` table, and anything outside the range falls back to position 0. `CalculatePositionWhiteNote` and `CalculatePositionBlackNote` then index `tabNumNote` with the same expression. Each of these reads casts `NoteNumber` to byte first. The note number type probably already converts implicitly to an integer type, so the comparisons and the subtraction come out the same without the cast. The index stays in range because the guard is untouched.

In the block that handles the F key, `WidthNoteBlack` is multiplied by a `(double)` cast of `3.0f / 4.0f`. The constant is exactly 0.75, so the multiply gives the same result with or without the cast. The `position += WidthNoteWhite / 2;;` line just loses its extra semicolon.

I am deliberately not reshaping the logic further, for example by changing the ordinal-minus-one form or the `Contains("Sharp")` test. The goal is a pure readability pass with no behaviour change.

The same cast cleanup runs through the texture-coordinate code in the other files. There each expression needs a check that the remaining operand still makes the division floating point. A test should pin down the computed positions: note 21 and note 108, a black key, an F-related case, and an out-of-range note returning 0. All of them should give identical values before and after.